When a coordinate or radius box is being edited and I click an element in the drawing (or pick one from the drawing's popup menu), its name is written into the box, but the object being edited does not take the new value, at least under Mono. For a coordinate pair, the second box only gets text and is never checked. Attribute references such as "Segment001.Length" should also be accepted as values. Selecting an element by clicking the drawing should behave like clicking it in the list: the box being edited is left and checked first.

Today WriteIntoBox sets the box's Text and then calls ValidateChildren(ValidationConstraints.Visible), expecting the form to raise Validating on the box as if the user had typed and left it. Under Mono that form-level validation does nothing, so the Validating handlers that apply the value never run. The written text then looks right but the reference point or circle is unchanged. For a coordinate pair it is worse: the other box gets only SecondBox.Text, with no validation of its own requested; on .NET it is checked only by the form-level walk.

I want the Validating event raised on that specific box, not a walk over the form. Control.OnValidating is protected, so I call it through reflection with a fresh CancelEventArgs. That runs the same handlers a real focus change would. I ignore the Cancel flag, because the text is already written. I route both halves of a pair through WriteIntoBox, writing the second box first and the box in edit last. Separately, picking an element in the drawing, whether by a direct hit or through the popup menu's select item, currently calls SelectElement straight away. That skips leaving the edited box. I first move focus to HiddenBtn, which makes the edited box validate the normal way, and select only if Focus() succeeds. So a cancelled validation keeps the current selection, as a click in the list presumably does.

An offset value such as "Segment001.Length" is probably rejected, because the offset check accepts only a number or a plain name. The evaluator's check also needs to accept attribute syntax. The test should stop counting Validating calls, which would pass even if the values were never applied. Instead it should check that no message box appears and that the evaluator's objects really change: RefPoint05 moves to (100, 0) and Circle01's radius becomes 100.